Decrypting larger payloads with RijndaelHelper sometimes gives back only part of the plaintext, and the reported decrypted count is short. Data covering many cipher blocks should decrypt completely every time. The helper also needs to leave the Obselete namespace so code and tests can use it normally.

Today DecryptBytes wraps the ciphertext in a MemoryStream and a CryptoStream, allocates a result buffer the size of the encrypted bytes, and makes one call to cs.Read. It stores that return value in decryptedCount. A single Read on a CryptoStream may return fewer bytes than are available, so on multi-block input the caller can get a truncated count and an incomplete buffer. I could write a loop that keeps calling Read until it returns zero. ReadAtLeast with the full buffer length and throwOnEndOfStream set to false does the same thing in one call: it keeps reading until the buffer is full or the stream ends. Because padding makes the plaintext shorter than the ciphertext, hitting end of stream is normal here, which is why it must not throw. The count then equals the plaintext length.

I am also moving the class out of the Calculators.Obselete namespace into Calculators. Callers that import the old namespace probably need updating, and that still needs a check. Tests live in another assembly, so the internal class has to be visible to them; that needs a look too. The test should round-trip several thousand random bytes through EncryptBytes and DecryptBytes. It should assert that decryptedCount equals the input length and that the first decryptedCount bytes match the original.